The overworld tests build their own copy of the game's first scene: Overworld2 with its manager, party, background, VS screen, fade, fog, dialogue and cutscenes, the plain battle scenes, and the enemy and phase data assets. The example host builds the same scene separately. The two copies already differ. For example, the tests never set the enemy's name on its battle prefab. Any future change would have to be made in both places. There should be one description of the scene and its data, used by both the example and the tests, so that the tests check the scene the host actually runs.

Right now OverworldTests has its own private scene builders. Obj creates a GameObject, parents it and places it. Input adds a PlayerInput that reads Controls.inputactions. Encounter builds a U_EnemyEncounterData with one walker prefab per enemy (sprite first, feet second) and a tagged B_SingleEnemy fighter. Phase wraps an encounter into O_OverworldPhaseData. RegisterBattleScenes registers StrategyMenuSoltemex with a camera, an EnemyParty and four E_Spawn points. OpenOverworld registers Overworld2, which it assembles inline, and then loads it and runs two frames. The Example class contains a parallel version of most of this for the host.

The problem is duplication, and the copies have started to drift. Example's enemy builder sets enemyName on the fighter's B_SingleEnemy, and the test's Encounter never does. The test also places the feet by setting localPosition after parenting, while Example calls Obj with a y of -0.5. Obj sets a world position, so the two only match if the walker prefab sits at the origin, which it probably does. A test that passes against its own hand-built scene says little about whether the scene the host builds is wired correctly.

One option is to leave the tests alone and copy the fixes across. That keeps two sources of truth, which is the thing I want to get rid of. Instead I'm making Example the single owner. It becomes a public static class, and it exposes Obj, Input and a Phase(bgPhase, cutscene, enemies) that builds the encounter and the phase together. It also exposes StrategyMenuSoltemex and an Overworld2(phases, conversations) builder. Overworld2 has to take its phases and conversations as arguments rather than hard-coding Example's own Gnome and Bee encounter, because each test supplies different ones. The host's own entry point then just passes its fixed phase.

In the tests I keep the helper names as thin forwarders: Obj, Input, Encounter and Phase. Other test classes probably call OverworldTests.Obj, Input and Encounter, since they are internal, and this way those callers keep working. Encounter becomes Example.Phase(0, 0, enemies).enemyEncounterData. The phase object it also creates is thrown away, which is harmless in a test. RegisterBattleScenes passes Example.StrategyMenuSoltemex as a method group. FinalBattleSoltemexScreen1 stays a camera-only lambda here. OpenOverworld still loads Overworld2 and runs two frames, and it turns a null conversations list into an empty one before passing it on, as before, because the cutscenes expect a list.

There are a few other things to handle. Example needs using directives for System.Collections.Generic and UnityEngine.UIElements, now that it builds the conversation list and the UIDocument. The test file's own usings for File, Path, Cinemachine and UIElements may become unused and should be checked. Making Example public requires every type in its public signatures to be accessible. PlayerInput and the data types are probably public, but that still needs a look. Anything else that referenced Example's old private Enemy or BuildOverworld also needs checking.

The existing overworld tests should still pass unchanged against the shared scene. That is the main check that behaviour carried over, including the manager, cutscene and VS-screen wiring and the timings Overworld2 used to set inline. I'd add an assertion that a fighter reaching the strategy screen carries its enemy name, since that is the one visible difference the tests now gain. It's also worth checking that an Overworld2 opened with a null conversations list runs its first frames without failing.